The shield recharge sound has no test. It should loop while the shield is refilling, and a hit that lands before the shield is full should stop it until charging resumes. Without a test, a regression could leave the loop silent or playing during the recharge delay.

The test class already drives runs through StartRun and Run, and it has sound tests such as the one for beams and lightning hits. Nothing yet covers the shield recharge loop on PlayerAudioManager (AudioSource_L_Shield_Recharge). I plan to damage the player with ChangeHealth(-30) and run 190 ticks. At that point the source should be playing with loop set, and Shield should still be below ShieldMax, which proves the loop is audible mid-charge and not only at the end.

The harder case is an interruption. A second hit of -5 before the shield is full should restart the recharge delay. After one tick the source must stop. After another 190 ticks it must play again. I am inferring that 190 ticks is past the recharge delay and that one tick is enough for the stop to register. I still need to check the delay value and when the audio manager polls the shield state. Only this test file changes.